The small corner helpers in WorkoutGraphPainter take their rectangle through parameters named ar, @as, be and bp. These names say nothing, and @as needs a keyword escape. That makes the segment geometry hard to read and review. Each helper should name its rectangle clearly and consistently, with no change to how anything is drawn.

The four local static functions TopLeft, TopRight, BottomLeft and BottomRight each build a Vector3 corner at Vertex.nearZ from a Rect. The top corners offset yMin by height times one minus relStart or relEnd, and the bottom corners use yMax. The math is fine. The trouble is the parameter names: ar, @as, be and bp are opaque and differ from one helper to the next, and @as relies on the verbatim prefix because as is a C# keyword. Since each helper receives the rectangle of a single graph segment, I'll call the parameter segmentRect in all four. That reads naturally at each use and drops the escape.

This is purely a rename inside static local functions. Positional callers in Calc are unaffected, and behaviour stays identical. I should still check that nothing in the enclosing method calls these helpers with named arguments using the old names, though that seems unlikely. No new test is needed. The existing rendering of segment quads, top edges at the relative heights and bottom edges at yMax, should produce the same vertices as before.